Legacy Greek font text that uses the combined breathing-and-accent glyphs, such as the one at the left curly double quote (U+201C) placed before a capital, is not turned into the matching precomposed Greek capital. Those glyphs should join the capital, for example "\u201CE" becoming U+1F1D.

When the converter reads a run of marks, it switches on each character's code and sets vnAccent, and sometimes vnAdd, for the codes it knows. Any other character hits the default branch. That branch ends the mark run and restores vl, so the outer loop reads the character as ordinary text. The legacy font puts breathing-plus-accent glyphs at the code points of the en dash, the curly single and double quotes and the bullet. None of these has a case, so each one ends the run and never attaches to the letter. The output is probably a stray punctuation sign followed by a bare capital.

I'll give each of these six codes its own case in the same switch, setting vnSpiritus as well as vnAccent. The lenis and asper variants of grave, acute and circumflex each get a code. This fits the existing per-code cases, and the later composition step should then find the combined form as it already does for single marks. These code points are real punctuation elsewhere, so the mapping must stay inside this mark-run switch. The new test case should check that "\u201CE" maps to U+1F1D, capital epsilon with dasia and oxia.